Alarm groups have no editor that the frame can find on its own. No registered editor view factory accepts alarm group objects, so the frame cannot open one in the alarm group editor. The tests only work because they supply a hand-made factory of their own. The frame should find a single registered factory for alarm groups and open the group in its editor. That editor's context menu should offer CSV export and import of the alarms, so users can move alarm lists in and out without editing them one by one.

Right now the editor tests open a group through a private nested GroupFactory. It implements IModelessEditorViewFactory, accepts anything assignable to IAlarmGroupObject, and creates an AlarmGroupObjectEditorView. OpenGroup passes that factory straight to _frame.OpenEditor. Because of this, the tests never check what the real product depends on: that a factory is registered with the component manager and that it is the one chosen for an alarm group. The test-only factory hides that gap. The real registration and the context menu commands for CSV export and import still need to be added in the production code outside this file.

In the test I want to drop the hand-made factory and find the factory the way the frame does. I'll walk ComponentManager.Singleton.GetTypeGuids(), keep the types assignable to IModelessEditorViewFactory, create each one, and pick the factory whose AcceptsObjectType accepts typeof(AlarmGroupObject) with an empty embedded-type array. I'll use Single rather than First on purpose. It fails if no factory is registered, and it also fails if a second factory claims alarm groups, which would make the editor choice ambiguous. One side effect is that every registered factory gets created during the lookup, so their constructors must be cheap and free of side effects; that probably holds, but it is worth a look. The query passes the concrete AlarmGroupObject type, not the interface, so the registered factory must accept the concrete type.

OpenGroup keeps returning the controller, so the existing undo/redo and tree-model tests should behave as before. I'll add a new test that pins two things. First, opening the group through the discovered factory yields an AlarmGroupObjectEditorView. Second, the export and import alarm commands, ExportAlarmsCommand and ImportAlarmsCommand, report IsVisible(true), so they actually show up in the editor's context menu.